The Blackmagic output-display entities do not fully state their entity contract. The implementation classes expose members such as BlendValue and Set, but nothing declares that they implement their IBlackmagic interfaces or the internal entity interface. The interfaces also do not extend IEntity or list the members callers rely on. Consumers should be able to work with these types through their interfaces as ordinary entities, the same way other generated entity types are handled.

The Blackmagic class already has bodies like `BlendValue => BlendValue_` and the nested one has `Set(IBlackmagic value) => _Blackmagic_.Set(value)`. What is missing is the matching partial declaration: which interfaces the class implements, which backing fields it holds (the values factory, scheduler, LoroMap, and the typed observable properties), and which members the interface promises. Without that, code that wants an IEntity or an IBlackmagic cannot rely on these types. The same gap probably exists in other entity files, such as the graphics attributes and the test-pattern properties and documents, so I am following the same shape there for consistency.

I am adding a second partial declaration for each type rather than editing the existing bodies. The top-level Blackmagic gets Enabled_, KeyMode_ and BlendValue_ as typed observable properties, plus a linked-disposables set and WhenChangeHappens. Its interface extends IEntity and lists the three properties. The nested Blackmagic also implements IHardwareOptions and holds _Blackmagic_ as a complex property. Its interface exposes WhenValueChanges, Value and Set. I still need to check that no other partial declares these fields again, since that would break the build, and that the nested IBlackmagic resolves to the intended type at each use. A test should confirm that both classes can be assigned to IBlackmagic, IEntity and IInternalEntity, and that the nested one can also be assigned to IHardwareOptions.